MemoryDownloadControl still reads the menu tables and the selected language (ApplicationMenu, CommonMenu, Extern_LinguaSel) as bare, unqualified globals. The other controls, forms and modules of the device editor are moving to one shared holder for this state, SharedVars. Once the loose globals are gone, this control will no longer build, or it could pick up the wrong instance. The control should read the same shared state as the rest of the editor. That way its form captions and its tooltips for the XA start address (first the decimal-only hint, then the address hint after a record loads) keep coming from the active language.

Today MemoryDownloadControl calls Carico_lingua_form and Gestione_ToolTip with ApplicationMenu, CommonMenu and Extern_LinguaSel as unqualified names. The constructor loads the "frmDeviceEditor" texts and sets an "OLNYDECIMAL" tooltip on Value_XA_StartAddress. When a record loads, that tooltip is replaced by the "ADDRESS" text and the "XA_TOOLTIP" text, joined by two newlines. The sibling InterfaceControl and DeviceEditorForm now reach the same values through SharedVars, and so do CurrentForm, Extern_DialogIsActive and JalvaNoObj. This control is one of the callers still left on the old names.

My fix is to qualify these arguments with SharedVars at each call site: the Carico_lingua_form call and both SetToolTip calls. I'm not adding a local alias or shadow property. Doing so would bring back the duplicate state the move is meant to remove. It would also make this control look different from InterfaceControl, which uses plain SharedVars.ApplicationMenu. CalibrationImporter writes the longer IxdeLio.Generico.SharedVars form, probably because of its module scope. Inside this class the short form should resolve the same way InterfaceControl's does, but I'll confirm that it compiles in this file's namespace. The resource keys, the form name "frmDeviceEditor" and the Nothing argument stay as they are, so the lookups themselves do not change.

I also want to check the rest of this file for any leftover bare reference, such as CurrentForm or Extern_DialogIsActive in a dialog helper. A single miss would break the build once the old globals are removed. A test should build the control with a chosen language in SharedVars.Extern_LinguaSel. It should check that the initial tooltip on Value_XA_StartAddress is the "OLNYDECIMAL" text. After a record loads, the tooltip should equal the "ADDRESS" text, two newlines, then the "XA_TOOLTIP" text, all in that language.